When the app is tombstoned after a user types a city into the lookup box, the restored page should still show the typed text and its looked-up answer. The test suite doesn't cover this, so a regression would lose the user's input silently on resume.

Today OnNavigatedFrom copies txtLu.Text into App.TransientData on every navigation away, so Deactivated stores the latest text. That is the only copy. If the app is tombstoned, that static value is wiped, and the page has nothing of its own to rebuild from. I plan to also write the text into the page's State under PageState. That dictionary survives tombstoning and is what OnNavigatedTo can read. OnNavigatedTo probably needs a look to confirm it reads from State and reruns the lookup into txtbLu.

The test pins down the scenario through the Phone harness. It types "txtLu=北京" and expects "start" to return an empty string. It then sets App.TransientData to null to simulate the process being killed. After "back", the output must contain the text box, an empty textBlock2, and txtbLu holding the Beijing answer. App.TransientData must also hold "北京" again after the return trip.